The lathe script is hard to read and easy to misread. The knife position readout uses `knifePos1` and `knifePos2` for what the label prints as L and W. The table movement code uses vague names like `diff2` and `position`, the `validateRectange` flags are misspelled, and `validateWidth` is true when the move is invalid, so checks like `validateWidth == false` read backwards. The rewarded ad callback is also wrapped in a needless explicit delegate construction. Please clean up these names and that call so the code says what it means. Lathe behaviour must stay exactly the same.

There are two places where the code is hard to follow: the knife-position readout and the table movement method. In the readout, `knifePos1` is the distance from the workpiece bounds' min.x, scaled by 1000/6. `knifePos2` is the negated z offset from the bounds' center, scaled by 332. Both are divided by 25.4 when `LatheKnifePositionShowInch` is set, then formatted as "L:" and "W:". The numbers say nothing about which axis is which. The label already uses length and width, so `knifePosLength` and `knifePosWidth` match what the user sees.

The movement method is the worse one. `diff` is the knife's position relative to the table top. `diff2` is that value minus `knifeOffset`, which is the current displacement from the rest offset. The vector named `position` is not a position at all: it is the displacement after applying `distHorz` and `distVert`. The two range checks compare these. A move passes when the new displacement's component is below 0.02 in absolute value, or when its absolute value is greater than the current displacement's. I'll call them `displacement` and `newDisplacement`. I'll also fix the spelling of `validateRectangeX`/`Z` to `validateRectangleX`/`Z`. The formulas and comparisons stay untouched.

`validateWidth` is the most misleading name. It is true when the tailstock x minus the new table x falls below -2.85 or above 2.75. In other words, it is true when the move would leave the allowed band. Every use then checks `validateWidth == false`, which reads like "reject valid widths". I could invert the boolean and rename it to something like `insideWidth`, but that means rewriting the condition with flipped comparisons, and that is a chance to slip on the strict inequalities at the band edges. Renaming it to `outsideWidth` keeps the expression identical and makes the existing `== false` read correctly. The comment above it needs the new name too.

For the ad call, the lambda is currently wrapped in `new System.Action<AdManager.Result>(...)`. Passing the lambda directly relies on the normal implicit conversion to the parameter's delegate type. I still need to confirm that `ShowRewardedAd` takes that delegate type and has no overload that would make a bare lambda ambiguous. If it does, I keep the wrapper. The body stays the same: a skipped result re-enables the list and returns, otherwise `showTheme` is scheduled after a delay of 1f.

Everything here is a local rename inside methods. The ad call changes in shape only. Nothing outside these methods should reference these locals. I'll still search the project for `validateRectange` and the other old names in case anything else copied them. The comments get updated alongside the code so they describe the same values under the new names.

Since behaviour must not change, a test should check the current outputs. For the readout, it should cover the formatted label in millimetres and in inches, including a sub-1 value printed without a leading zero, like ".50". For movement, it should cover the limits for the bottom handle: bottom table below 2.6 from the lathe origin and above -2.77 from the tailstock. For the top handle, it should cover ±0.75 against the middle table. For the middle table, z should stay above -0.72 and below 0.07 against the bottom table. It should also confirm that the horizontal band check still refuses moves just outside -2.85 and 2.75. Finally, a skipped ad should grant nothing, and a completed ad should still show the theme.